The local flag in the AI car's physics update is called `buttonPressedWhenSlow`. It actually marks frames with no steering input, which add `turnDrag` to angular drag. The name misleads anyone tuning the handling. Please give it an accurate name, consistently with the player and challenge car scripts, and keep behaviour exactly the same.

In `AICarControl`, `buttonPressedWhenSlow` starts false each update. It is set true in the `else` branches of the steering logic, both in the on-wall path and in the `!onWall` path. After that, `rb.angularDrag` is set to `rb.drag + turnDrag` when the flag is true, and to plain `rb.drag` otherwise. The `car` script already comments that these branches mean no steering input and that the extra drag damps the spin. The current name suggests a button press and a speed condition, so it says the opposite of what happens. `noSteerInput` describes it accurately.

This is a pure rename of a local variable, so a plain rename is enough and there is no reason to restructure the drag logic. Its initial value, the two places it is set and the final drag assignment all keep the same meaning. `ChalangeCar` and `car` duplicate the same block, so they get the same rename for consistency. The only thing worth checking is that steering and spin damping behave identically before and after. There is no new behaviour to test.